The nested class `DlgFormat` in the reports code formats one data line: prefix, suffix, per-party suffixes and indent for a two-party row. Its name suggests a dialog, which misleads anyone reading the report builders. Rename it to say what it describes, with no change to behaviour or output.

`DlgFormat` is a protected nested class that holds a prefix, suffix, per-party P1Suffix and P2Suffix, and an indent level. It is passed to `MakeLine(description, propName, fmt)` to shape a row's label and its two party values. The doc comment already calls it a per-line formatting bundle, and nothing about it relates to a dialog. The "Dlg" abbreviation is probably left over from an earlier use, and it sends readers looking for UI code. I'm renaming it to `DataLineFormat`, which matches `MakeLine` and the row-of-data idea. I'm keeping it nested and protected and leaving its fields and the five constructor overloads as they are.

It's a pure rename, so the work is mechanical. I rename the class and its constructors, plus the `MakeLine` parameter type. In the report that builds input and result lines, I change the `new DlgFormat()` instance that sets P1Suffix by exemption count method, and each `new DlgFormat("%")`. I'll search the whole project for any other subclass or reference before building. No test asserts anything new; the existing report output should stay byte-for-byte identical, and compiling is the main check.